The quick-scan presenters (report-complete message, pause-or-finish scan, manage reports) each get a ReportViewer.ViewReport handed in by the wiring code, even though only quick-scan reports are ever shown. This extra dependency clutters construction. Separately, choosing Cancel in the pause-or-finish question does not resume a paused scan.

Right now CompletedReportMVP builds ReportCompleteMessage with a fresh ReportViewer.ViewReport as its last argument. The pause-or-finish and manage-reports MVPs do the same. Only the quick-scan viewer is registered with the factory. Report display goes through the static ViewReport.OpenQuickScanReportView call, reached via ReportViewerQuickScan, so passing a ViewReport instance into each presenter adds nothing. I am dropping that constructor argument from all three wirings rather than keeping an injected viewer nobody uses. The ReportCompleteMessage constructor probably moves to FileServerFrontEnd.Presenter, so the usings change. The model namespace is needed as well, and the old QuickScanUtility.Report using goes away.

PauseOrFinishDetailedScan now raises ContinueBackgroundProcessRequest when Cancel is picked, and qsMainDlg.OnResume has to be subscribed to it, or a cancelled question leaves the scan paused. One edge case needs care: if the scan finishes while the dialog is open, OnCancelAsAlreadyFinished closes it and no request is raised. I should test three cases: Cancel resumes, Finish stops, and finishing during the dialog triggers neither.